Sites entered from the town test harness can be walked into, but the test never checks that the player can get back to the town. The Ranking site isn't covered at all. I want the test to enter Rob, Ranking and Sacrifice, press each site's own back control, and land back in Base_Array_Town. That way a site can no longer strand the player.

Right now WalkingIntoASiteEntersIt registers an empty scene for the target before entering town. It clicks the site, then asserts only the scene name and the last joined SmartFox room. Because of that empty registration, the test never touches the real scene builders, so their exits are never exercised. In the scene setup, only EmptySite adds a GoBack object. The Base_Fight_Ranking, Base_Array_Fight and Base_Array_City builders have no way back at all.

I'll move the back-button creation into a shared GoBackButton helper and call it from those builders as well as EmptySite. Its position also changes to (420, -290). That lets the test drop RegisterEmpty and run against the real scenes. The test also gets a fourth parameter naming the control to click. The Array and Fight sites use "GoBack", but Sacrifice keeps its own "ButtonLeave", which still needs a check that it returns to town. Each case should pin down the entered scene, the joined room (SceneR or SacrificeR), and, after clicking back and waiting, that Scene is Base_Array_Town again.